The report detail view model carries some leftover noise that makes it harder to read than it should be. The select-server command is copied into a separate local variable of type ICommand only so that it can be registered. Every read of the decoded counter report configuration wraps the variable in parentheses for no reason. Nearby view models have the same habits. I want this code tidied so it reads like normal hand-written C#, with no change in behavior: the same command is registered and the same values are loaded.

In the constructor, a HardCommand is built for selecting the mail server. It is cast into a second local, selectServerIdICommand, assigned to SelectServerIdCommand, and the cast local is what gets passed to RegisterCommand. Since HardCommand is evidently usable wherever an ICommand is expected (it is assigned to SelectServerIdCommand, which is probably typed ICommand), the explicit cast and the extra variable add nothing. I'll pass selectServerIdCommand straight to RegisterCommand. One thing to check: if RegisterCommand has overloads, an argument typed HardCommand could bind to a different overload than an ICommand-typed argument. That needs a look before I drop the cast. The GeoMap view model does the same thing with changeOrganizationCommand, and I'll fix it the same way.

In the load method, the CounterReportConfig returned by ParameterHelper.DecodeAsCounterReportConfig is read as (config).ChartType, (config).ValueType, and so on, including the foreach over (config).Counters. Parentheses around a simple local do nothing, so I'll write config.X throughout. The ordering by DeviceCounterId then ChannelId, the shared running id sequence, and GetAggregationKind's arguments all stay exactly as they are.

The same style of cleanup also belongs in the mail server view model. There, each AddValidationRule call casts its lambda to Expression<Func<T>> even though the generic arguments are already explicit, and that cast is the only reason System.Linq.Expressions is imported. Beyond those spots I'm not going to restructure anything. A test should pin down behavior that must not change: the select-server command is still registered and its CanExecute is still honored, and loading a resource still fills ChartType, ValueType, the time filters, WeekDays, AggregationKind, SumCounters, and the ordered counter list with the same values as before.